The axis root test does not check the gauge expansion band properly. A gauge expansion band that starts after the axis, or ends before it, is not rejected. The check is meant to run only when both ends of the band are given, but today it is not gated that way. The gauge expansion bounds it compares against are also never filled in from the selected line. Gauge expansion should be checked the same way gradient and cant are: against the axis or the chainage line, as chosen by the gauge-expansion-to-chainage setting.

The guard on the gauge expansion check compares BeginGaugeExpansion and EndGaugeExpansion with double.NaN using !=. NaN is never equal to anything, so that condition is always true. The block runs whether or not the range values are present, and it never means what its comment says. The fix is to test both values with double.IsNaN. That way the check runs only when both ends are real numbers.

The second problem is in the routine that fills maxParameters. It sets the chainage bounds and then, for gradient and cant, takes the first and last station of Trasse.H/U or Kilometrierungslinie.H/U. Which line it uses depends on gradBezugZuKmtr and the cant flag. Gauge expansion has no such branch, so its bounds stay at whatever AxisMaxParameters starts with, and CheckCommonAreas probably compares the real band against those leftover values. I mirror the existing pattern. When gaugeExpanZuKmtr is false, the bounds come from Trasse.A; otherwise they come from Kilometrierungslinie.A. The branch is guarded by Count > 0 so an empty list does not index out of range. When there are no elements, the defaults stay in place, as they do for gradient and cant. I widen the comment to say that. A separate helper for this would be neater, but sticking to the local shape keeps the three cases easy to compare.

A test should build a CTrasse whose axis starts at 0 and whose gauge expansion data runs from 50 to 260. It then runs RootTest with that trasse as both arguments. The test expects a ProofeAxisException with code "200808002". I still need to confirm that the axis-side comparison in CheckCommonAreas actually reads the new gauge expansion bounds.